Setting a group's picture, whether from an uploaded picture or from a saga, uses two separate copies of the same follow-up: notify "Groups.SetGroupPictureFailure" on failure, otherwise reload the active menus. The two copies can drift apart. I want both paths to share one definition of this outcome handling, with no change in visible behaviour, so a future fix lands in one place.

Both coroutines call VelmeLin (SetGroupPicture, SetGroupSaga) with the current menu's Id and the button's Id and capture the result through a callback. Each then checks for a null result or an ErrorCode other than Success, shows the same error notification and stops, and otherwise yields MenuManagerComponent.Instance.ReloadActiveMenusCoroutine(). The only difference is the result type: SetGroupPictureResult in one, ErrorCodeResult in the other.

I'll move the check, notification and reload into one private IEnumerator that takes an ErrorCodeResult, and have both coroutines yield it right after the service call. Nesting the IEnumerator keeps the coroutine flow: the early exit becomes the helper finishing, so the caller's remaining work is unchanged. Passing SetGroupPictureResult as an ErrorCodeResult assumes it derives from that type; this probably holds but needs a look before I rely on it. A null result still takes the failure branch. A test should check that each path shows the failure notification on null or non-Success results without reloading, and reloads menus on Success.